The simulated Chameleon laser mishandles two commands. "S=1" never opens shutter 1. "O=" with values 2 to 7 fails instead of setting the output enables. Both should behave like the real device, so host software can open the shutter and enable outputs against the simulation.

In the shutter branch the parameter is limited to "0" or "1", so the parsed mask is always 0 or 1. The code then tests bit 0x20, which is never set, so desiredState is always false. "S=1" ends up treated like "S=0". The mask should test 0x01. The output branch accepts "0" through "7" but parses them in base 2. Convert.ToByte rejects digits above 1 in base 2, so every value from "2" up throws a FormatException rather than setting m_EnableOutput1, 2 and 3. The parameters are decimal digits, so they should be parsed in base 10. The bit tests on 0x01 and 0x02 then work as they are.

The exception path probably also needs a look in the receive buffer and the CLI, so that a throwing command is dropped and does not break the next one. Tests should pin down that after "S=1", "?S1" answers 1, and that after "O=3", "?O1" and "?O2" answer 1 while "?O3" answers 0.